Two ways of relating things to a task in the task details window have no test today for the case where the user's action does not finish. One is attaching a file that cannot be stored, for example a path that does not exist. The other is choosing an existing action item, picking the minutes, and then closing the action-item choice without selecting anything. In both cases the task should end up with no new link, so it never points at a missing file or an empty action item. This outcome should be pinned down so a later change cannot silently break it.

The tests in this file already cover the successful paths. Job55 covers a mail dropped on the correspondence, and a neighbouring action-item test checks that a new item typed in is kept in the minutes grid while MOM_DETAILS and WBS_OBJECTS stay empty. What is not covered is the user going partway through and the step failing or being abandoned. I want the wanted behaviour written down as tests before anyone touches the attach or relate code. Whether that code meets it today still needs a look.

For the file case I go through the real dialog rather than writing rows to the database myself. I open WBS 3, open task 3's details, and invoke btnAttach_Click. When frmAttachFile appears, I put a row straight into its oDsFiles first table and press btnOK. The path sits under the temp folder in a "wbs-jobsek" subfolder, and the name "no-such-photo.txt" is meant to say that nothing exists there, so storing it cannot succeed. The assertion is a count of zero in WBS_TASK_RELATED_FILES for TASK_ID 3. That is the table the link would land in, so a half-done attachment that leaves a row behind would fail the test. I assert only on the count, not on any message text, so the test stays independent of how the error is reported.

For the action item, I seed one minutes record, MOM_MASTER 1 'MOM-001' with status 1, and one detail item, 'Order the pump'. Then I run cmnAttachAI_Click. In frmRelateActionItem I choose rdbExisting and press btnSelect. In the search I pick MOM_REF_NO 'MOM-001', and in the following frmMOMSearching I click Cancel. The Answering helper matches each dialog in order, so the sequence must match what the code opens. If the first handler sees a different form it returns false rather than guessing. The check is that WBS_OBJECTS holds nothing for task 3.

Both tests reuse the RelatedUi helpers (OpenWbs, TaskDetails, Answering, Pick, Press, Get, Value) and need nothing new from production code. The numbering, Job54 and Job56, places them beside Job55 so the file reads in job order.